A few local variable names in the save/load code are unclear. The keyboard handle is named `key` next to a `Key(...)` helper, and the saved CharacterController state is a bare `was`. They should read clearly without any change in behaviour, so the restore logic is easier to follow.

In Update, the value of Keyboard.current is stored in `key`, and F5 calls SaveNow while F9 calls Reload. Later in the same class, pens are matched through a `Key(v.transform)` helper. A local named `key` beside a method named `Key` invites misreading, so I'll rename the local to `keyboard`. In the restore path, `was` holds cc.enabled while the controller is disabled around SetPositionAndRotation and then re-enabled. I'll call it `wasEnabled`, which is the name that also fits the GUI.enabled save in the dispatch panel.

This is a rename only. The null check on the keyboard, both key bindings, and the order of disable, teleport, restore all stay the same. Keeping the CharacterController disable/restore exactly as it is matters, because it lets the position jump apply. No callers change, since both names are locals. The existing save/load behaviour is what a test should pin down: F5 and F9 still fire, and the controller's enabled state is restored to its previous value after loading.